When the FTP server drops the connection in the middle of a backup, the run does not recover. Its retry settings are supposed to let it carry on once the server is back, and every file should still end up uploaded.

In the FTP code in BackupPlan.IO, three catch blocks report the exception through Error_Invoke and then call m_Connection.SetWorkingDirectory("./") to reset the remote directory. If the exception came from a lost connection, that reset needs a live session. It probably throws a second exception from inside the catch. That second exception escapes the handler the error was meant to be contained in, so the run never gets to its retry logic.

The smallest fix is to check m_Connection.IsConnected before the reset in all three places. If the link is down, there is nothing to reset anyway. The next attempt reconnects and should set the directory itself, though I still need to confirm that the reconnect path does so. Wrapping the reset in its own try/catch would also work, but it would hide real failures while the connection is still up. The catch block that returns false keeps returning false.

The test should back up many files over FTP with time-based retry turned on. Partway through, it stops the server and restarts it on the same port. It should then check that the run finishes with no failures and that all 1000 files are there. The test server helper needs separate Start and Stop calls so the test can do this.